Several service and utility interfaces declare members that nothing uses. These include pinned-parameter lookup, add-point summaries, mode-data requests, paged GetAll, and attribute-based property reflection. Dead contract surface makes the interfaces harder to read and implement. It should be trimmed so each interface declares only what callers actually use, with behaviour unchanged.

The point-summary service interface declares GetPinnedParametersForInput, GetPointSummaryEntitiesForAdd and RequestModeDataForAllDatapoints alongside the members that are really called. The generic repository-style interface has a paged GetAll(pageNum, pageSize), and the reflection helper interface has GetTypePropertiesForAttribute, GetEntityPropertiesForAttribute and GetTypeProperties. Every implementation has to carry these, and every mock or fake has to stub them, even though they are probably never called. I will drop the declarations rather than mark them obsolete, because an obsolete attribute still forces implementers to keep the bodies.

Once the declarations go, the implementing classes and any fakes need their matching methods removed or made non-interface. That is the case unless something still calls them directly, and I have to check with a full build and a search, including usages in tests. Cleanup nearby fits in: unused usings, and GetUnmappedOnlineControllers calling GetAllControllers twice when one call suffices. Some test code unrelated to the removed surface shrinks too. The existing test suite compiling and passing is the check here. No new behaviour needs pinning down.